The main window has to compile against an older .NET target whose base library lacks several newer conveniences. When a scan finishes, the code that resets the breadcrumb calls an overload that does not exist there, so the build fails. The reset must keep its current behaviour: a directory scan resets to its root with a trailing backslash, and otherwise the view resets to the selected drive's root, or C:\ when no drive is chosen.

In both places that reset the breadcrumb after a scan, the drive root is built from `_driveCombo.Text.FirstOrDefault('C')`. The overload that takes a default value only exists in newer frameworks. I will use `DefaultIfEmpty('C').First()` instead, which works on any LINQ version and behaves the same. An empty combo text still gives 'C', so the root becomes "C:\", and text such as "D:\" still gives 'D'. The same retargeting is happening in the sibling files, where Math.Clamp, Environment.ProcessPath, TickCount64 and nint are being replaced. I prefer the LINQ form to indexing `Text[0]` behind a length check because it keeps each call to one expression.

The calls also pass `updateUI: false` to SetBreadcrumb. I am dropping that argument so the calls match the signature the rest of the retarget settles on, and that signature still needs a check. A comment says order matters: breadcrumb reset, then RebuildFilteredMap, then GetVisibleRowCount. So I need to confirm that the path-only SetBreadcrumb does not refresh the list before the map is rebuilt. A test should pin down three cases: empty drive text gives "C:\", a drive letter is kept, and a directory scan path without a trailing backslash gets one.